When a TaskWorker is stopped and then started again at once, two worker loops can run side by side for a while, because the old loop has not ended yet when the new one begins. A quick Stop-then-Start should leave exactly one loop running, so that cycles never overlap.

At present, Stop sets CancelThread to true and also sets workerThread to null. Start resets CancelThread to false and then starts a thread only if none is recorded. Because Stop has already dropped the reference, a Start that follows right after always creates a fresh thread. Meanwhile the old thread is probably still inside a cycle or its wait, and it sees CancelThread as false again, so it keeps looping too. That gives two loops at once. The simplest fix is for Stop to stop clearing workerThread. Start already resets the flag before the thread check, so if the old thread has not ended it just carries on with its loop, and if it has ended a new one is started. I'll update the comment in Start to say this. I should check that the "not yet started" check treats a finished thread as one that needs replacing.

For the test, I'll write a worker with a one-second interval that records the managed thread id of each cycle. It starts the worker, waits for the first cycle, stops it, and starts it again right away. It then lets the worker run for a couple of seconds and asserts that every cycle after the restart ran on a single distinct thread.